When the craft button's animation starts, `Playing` becomes true, but nothing ever plays the animator or calls the completion action. The craft-start callback never fires and the button stays stuck in the playing state. The animation should run from the start, and when it finishes the craft should begin and the button become available again.

The start method stores `OnAnimationDone` in `_actionDone` and sets `Playing = true`, and that is all it does. Nothing restarts `_anim` and nothing invokes `_actionDone`, so `_onCraftStart` is never raised. Even if `OnAnimationDone` were reached, it clears `_actionDone` but leaves `Playing` true, so the button could not be replayed. I'll restart the animator's layer 0 at normalized time 0 and start a coroutine that fires `_actionDone` after the clip length. `OnAnimationDone` will also reset `Playing` to false.

Polling state each frame or using an animation event would also work. An animation event means editing the clip asset, so a coroutine keeps all of this in this class. The coroutine waits one frame first, because `GetCurrentAnimatorStateInfo` may still report the previous state on the same frame as `Play`. `WaitForSeconds` uses scaled time, so the wait never ends if time scale is zero. I should check whether crafting can happen while paused. A test should show that `_onCraftStart` fires once after roughly one clip length and that `Playing` is false afterwards.